FrmMain still calls two workspace helpers under their old Velrato names: the analytics snapshot cache, when a module's data is invalidated, and the document command resolver, when deciding whether a stored shortcut points at a book command. The workspace inventory form is moving to the Sila names for the same helpers. FrmMain should call them the same way so the project builds consistently and behaves as before.

FrmMain reaches two shared workspace helpers by their Velrato names. After an owner module changes, it invalidates the analytics snapshot cache by module key, or by the owner's full type name when the definition has no key. When resolving a stored shortcut, it drops non-book, non-group shortcuts whose source command the document command resolver reports as a book command. The inventory form is switching its calls to SilaWorkspaceAnalyticsSnapshotCache, SilaWorkspaceDocumentCommandResolver and SilaWorkspaceActiveLoadScheduler. If FrmMain keeps the old names, the calls may stop compiling or may disagree with that form about which cache or resolver is meant.

The fix is only a change of the qualifying name at those two call sites. The arguments, the key fallback and the shortcut conditions stay exactly as they are. I keep the rename narrow. Types such as VelratoWorkspaceCommandDefinition still carry the old name in the other form, and the guide catalog and agent runtime calls elsewhere are moving toward Velrato names, so I won't do a blanket find-and-replace. I still need to check whether any other call sites in FrmMain's partial files refer to these helpers. A build check, plus a quick test that invalidation still hits the same key and that book-command shortcuts are still filtered out, would pin this down.